Creating a customer or secondary response through the web service helpers is reported as failed even after the record is persisted. The post-save check reads the original object, not the saved one. These creates should succeed and return the new record's ID.

Right now the helper builds a new Customer (and, further down, a SecondaryResponse), sets Name and ParentID, calls Save(), and throws the result away. It then checks ID, IsNew and IsValid on the same local variable. Save() probably returns a fresh business object holding the database-assigned ID and the cleared new flag, as in CSLA-style frameworks, and leaves the original instance untouched. If so, the local still looks new with a negative ID and the check fails every time. I'll assign the return value back and cast it to the concrete type, since Save() appears to return a base type.

Changing the failure check itself would only hide the problem, because the returned ID would still be wrong. The same pattern shows up in the other helpers (Department, Process, Supplier, Severity and others), so they get the same fix. A test should create an item, assert that the returned ID is non-negative and that no exception is thrown, and check that a root item still gets ParentID -1.